Dump selection breaks when a folder contains a DIFF dump whose suffix isn't a usable number, such as "CommServ_DIFF_copy.dmp" or a number too large for an int. Such files should be skipped, and the latest valid diff chosen. Also, clearing "dump already restored" should re-check a location that was previously accepted.

Right now, when picking the latest diff, the code takes the text between "_DIFF_" and ".dmp" and passes it to Convert.ToInt32. A stray file like CommServ_DIFF_copy.dmp throws a FormatException there, and CommServ_DIFF_99999999999.dmp overflows, so the whole selection aborts. I'll use int.TryParse and skip the file on failure. That is better than a try/catch around the loop, because one bad name shouldn't stop us from picking among the good ones. The test should pin down that FULL, DIFF_2, DIFF_copy and DIFF_99999999999 together yield DIFF_2.

In the DatabaseDumpAlreadyRestored setter, validation runs only when the flag becomes true. If a user sets it, the location passes as valid, and then they clear it, ValidDump stays true under the looser rule. I'll also revalidate when ValidDump is currently true, so unsetting re-checks a location that was accepted.